The demat rejection follow-up letter report no longer builds: its print handlers refer to an instruction counter and a label under names the class does not consistently declare. It needs to compile again and keep numbering instructions, restarting the count on each print run.

Today one PrintProgress handler increments _iCountInstructionNo and writes it into xrLabelInstructionNo. The other handler resets that counter to zero and sets GroupFooter1 to break the page before the band except on its first entry. The build fails because these names do not line up with the class's other partial files. The same kind of counter and field renames are going into the sibling letter reports, so I am keeping this report consistent with them rather than adding another counter field. I am pointing both handlers at serialNo. I still need to check that serialNo is declared exactly once as an integer field across the partial class. The designer half also has to declare xrLabelInstructionNo, because the handler writes to it.

The logic itself stays as it is. The increment happens before formatting, and the reset happens in the second handler, along with the existing GroupFooter1 page-break setting. A test should render the report twice in a row. It should check that the instruction label starts at 1 on each run, so the count does not carry over from the previous one.